The transport service's receive method and its receiver parameter are misspelled as "Recieve" and "reciever". The spelling looks wrong in the public API and makes the method harder to find. It should read ReceiveFrom with a receiver parameter everywhere it is declared, implemented or called.

Today the transport implementation exposes RecieveFrom(LocalNetworkPlayer player, LocalNetworkGamer reciever). It loops while reciever.IsDataAvailable, calling ReceiveData into _packetReader each time. The interface that declares it uses the same misspelling, and so does the player-side caller that invokes _transportService.RecieveFrom(this, _gamer) once _gamer.IsDataAvailable is true. This is purely a naming fix. The packet-draining behaviour and the note about several objects per packet stay the same. I am only renaming the method and its parameter.

The interface, the implementation and the caller have to change together, or the build breaks. I could keep an old-named forwarding method, but that would leave the typo in the API. The other implementers or callers of the interface probably need renaming too, so I will search the project for RecieveFrom before finishing. A compile check is the real test here, and no behavioural test is needed.